When the list view's labels get shorter than the entries built on an earlier pass, the highlight can point past the end of the list. If the list box also reports a change on that pass, this can index past the items. When nothing ends up selected, the previously selected item lingers as the selection. After a list shrinks, the view should reliably report no selection instead.

After `listBox.ProcessEntries`, the view reads `GetHighlightedIndex()`. It only maps an index at or beyond `count` to -1 inside the `!needsRedraw` early-return block. When `needsRedraw` is true, that clamp is skipped. The code below then presumably derives `SelectedIndex` from `highlighted`, so an out-of-range highlight can reach `listItems[SelectedIndex]`. A second gap: when `SelectedIndex` ends up negative, nothing touches `SelectedItem`, so a stale item survives and callers still see the old selection.

I'll move the clamp to right after reading the highlight, so every path sees a valid index or -1. Only the second early-return check behaves the same, since it already ran after the clamp; the first now also returns when an out-of-range highlight meets a default `SelectedItem`. I'll add an else branch that resets `SelectedItem` to `default(T)` when there's no selection, without firing `selectionChangedHandler`, matching the existing code. A test should shrink the label array while the highlight sits past the new count, force a redraw, and assert no exception, `SelectedIndex` at -1 and `SelectedItem` at default.